There are at least two copies of the `HeaderLabel` header/separator control: one in `VpxClient.HostConfig` and one in `VpxClient.HostConfig.EthernetVSwitches.AddNetworkingWizard`. Forms across host configuration, storage devices and the add-networking wizard each pick one of them. The copies can drift apart, so headers may look or behave differently from form to form. Every form should use one shared `HeaderLabel` that sits in the top-level `VpxClient` namespace.

Right now the add-networking wizard's designer code builds `mSeparator` from the wizard's own `AddNetworkingWizard.HeaderLabel`. It sets `BorderStyle_` to that type's `Style.DottedLine` and `CaptionTextAlign` to its `TextAlign.Left`. The DNS, IPMI, licensing and storage-device forms do the same with `VpxClient.HostConfig.HeaderLabel`. The single control is meant to live at `VpxClient.HeaderLabel`, and it probably keeps the same nested `Style` and `TextAlign` enums and the same `Caption` and `Closed` properties. I still need to check that its member set covers everything these designers set. If it does, each form only needs its type references repointed.

I'll change the fully qualified names in the designer code rather than add a using directive or a type alias. Designer code writes full names, so a regenerated designer stays consistent with the edit. The enum values also have to move to the new type, because the old nested enums are different types and would not assign. The property values stay the same: white back color, dotted line, left alignment, null caption, `Closed` false. The old per-namespace classes should go once nothing refers to them. I still need to check for leftover code-behind references and resource entries that name the old types. Some using directives are no longer needed and can be dropped. A build plus a quick look at the wizard's separator, which should still draw a dotted line, is the check that matters.